Backspace does not work as a real undo in the typing game. When I type a letter and then press Backspace, the letter I just scored should come off the input field and its score should go with it, so the correct count drops back. Right now the game's own key handling ignores Backspace, so the score and the typing position get out of step with what the player sees. Backspace should behave like any other key press in the game: one press, one letter taken back, with the usual hold timeout, and only while a round is being played.

The polling loop in Update asks GetPressedKey for the held key, and that method only hands back letters and Space. Backspace comes back as None, so it never reaches the game's logic. HandleBackspace exists and already does the bookkeeping: it respects canPlay, trims the text and clamps currentCharIndex at zero. But nothing in the key path calls it. Whatever the input field does with the "\b" character happens outside the scoring. That is how correctCharCount and currentCharIndex drift away from the visible text.

I'll let GetPressedKey return Backspace and give it its own branch in the key-held block. That branch calls HandleBackspace, disables typing, records lastKeyPressed and starts KeyHoldTimeoutCoroutine, the same way a letter is handled. The other route would be to react to the field's own value changing. I'd rather not, because the field may already have applied its own deletion to text that carries colour tags. Instead I'll remember the last text the game itself wrote, lastScoredText. It gets set where a scored letter writes playerInputField.text, cleared in the round reset, and refreshed at the end of HandleBackspace. HandleBackspace first puts that text back into the field, so it always trims from a known state. After the backspace branch, the letter branch still runs. GetPressedAlphabetKeyLowered probably returns empty for Backspace, and keyTimeOut is set by then anyway, so it should not double-fire. That still needs a look.

Edge cases: a backspace on an empty field must leave the index at zero, and the existing clamp covers that. Backspace held together with a letter returns whichever comes first in KeyCode order, as the doc comment says, and I'll add Backspace to that comment. Now that Backspace also goes through the timeout coroutine, the coroutine should only refocus the field when state is Play. Otherwise a round that ends during the timeout would get typing switched back on.

The test's Key helper needs to map '\b' to KeyCode.Backspace. The test should pin down that a backspace right after the first letter leaves the field at that first letter. It should also check that typing the second letter correctly and then pressing backspace brings the field back to one character and correctCharCount back to 1.